Query-building code across the gadgets, filters and services is full of redundant casts: `Filter2` is cast to `QueryFilterTerm` before calling methods on it, and values are cast to `object`, `IQuery2` or interfaces they already satisfy. This noise hides intent. Remove the unnecessary casts without changing behaviour.

In this gadget's `ExecuteQuery`, I build the query, collect the visible concrete asset types, and then cast `query.Filter2` to `QueryFilterTerm` just to call `AddOperatorTerm` with an AssetType equality term. The same explicit cast turns up in the epic board, roadmapping, the filter renderer and elsewhere, next to casts like `(Oid)null`, `(object)...ToString()` and `(IRetrieveData)`. Because the rest of the cleanup calls `AddOperatorTerm` and `.Token` straight on `Filter2`, the property's declared type should already provide them, so the cast adds nothing.

I'll drop the cast here and keep the call and its arguments the same. If the compiler accepts the version without the cast, the same member is probably being called. One thing I'll check is the renderer comment saying the cast throws when `Filter2` is not a `QueryFilterTerm`. Because these casts are redundant, they never performed that runtime check, so that comment probably needs a second look. Existing tests for these queries should keep passing: the AssetType filter should still limit results to the visible types.